Every generated wrapper that calls into the native runtime passes the exception slot to `il2cpp_runtime_invoke` by `ref`. The native call only ever writes that slot and never reads it, so the calls should pass it as an output instead. This applies to this thumbnail component's constructor, `OnEnable`, `LoadImageRoutine` and its inner invoke helper, and to every other wrapper class with the same pattern. After the fix, each wrapper should still build and behave as before. A native exception should still come back as a managed throw, and return values should be unchanged.

Each wrapper follows the same steps. It checks that the object's native pointer is not null and zeroes a local exception slot. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, null arguments and that slot, then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. In this class there are four such calls. They sit in the constructor, `OnEnable`, `LoadImageRoutine` (which returns null when the result is zero and otherwise wraps it in an `Il2CppSystem.Collections.IEnumerator`), and a helper that invokes an arbitrary `methodInfo` and returns the raw result. All four pass the slot with `ref`.

The slot is purely an output: the native side fills it in, and nothing reads it on the way in. So the invoke binding's exception parameter is probably becoming `out`, and every call site has to use `out` to match. I could keep a `ref` overload alongside it so untouched callers still build. But that would leave two ways to make the same call and blur what the parameter means, so I'd rather update every call site. This is a mechanical change to the passing mode at each call and nothing else. The method-info pointers, argument pointers, result handling and the `RaiseExceptionIfNecessary` call that follows stay exactly as they are.

The `nint exception = 0;` initialisers become redundant with `out`. They are harmless, though, and leaving them keeps the change small. The same pattern appears in many other wrappers that use `IntPtr` or `nint` locals with various names, such as `RotateSelfRandom`, `UsernameLabel`, `SelectActiveControl`, `LogEnabled`, `ImplicitSphere3d` and `InputActionMapState`. All of them need the same edit, and I still need to search the project for any remaining `ref` call sites so none are missed.

Above all, the build must succeed. Beyond that, a test should check three things. A native method that throws must still raise a managed exception from `RaiseExceptionIfNecessary`. `LoadImageRoutine` must still return null for a zero result and a wrapped enumerator otherwise. Constructors must still run their native constructor without error.